In the document scanner page, the field that holds the device orientation service is spelled `_deviceOrientationSevice`, with "Service" missing its "r". The misspelling appears wherever the page uses the service: the constructor, OnAppearing, OnDisappearing and the cleanup path. It is distracting, makes the field harder to search for, and is likely to be copied into new code. The field should be spelled correctly everywhere in the page. The page's behaviour, including when orientation events are enabled, subscribed, unsubscribed and disabled, must stay exactly as it is.

The page keeps a private readonly IDeviceOrientationService in a field named `_deviceOrientationSevice`. The constructor fills it with DependencyService.Resolve. OnAppearing uses it to subscribe HandleDeviceRealOrientationChanged to RealOrientationChanged, call EnableEvents, and pass CurrentOrientation to MyCameraScanner.SetDeviceOrientation with false. OnDisappearing calls DisableEvents and unsubscribes the handler. The teardown block, which also detaches the navigation, lifecycle and camera handlers, does the same disable and unsubscribe. There is no functional fault here, only a misspelled identifier repeated at every use site.

The fix is a plain rename to `_deviceOrientationService`, which matches the interface name and the spelling of `_navigationService`. I'm renaming only the field. The interface, the handler and the service calls keep their names. I'll use the IDE's rename refactoring rather than search-and-replace so that every reference in the class changes together and nothing partially matching elsewhere is touched. The field is private, so nothing outside this class can refer to it directly, and there are no other callers to update. It would still be worth searching the project for the misspelled token, in case another class repeats it. Anything found there belongs in a separate change, because this one should stay limited to this page.

The real risk is accidentally changing the order or pairing of calls while editing. Subscribe and EnableEvents in OnAppearing must still match DisableEvents and unsubscribe in OnDisappearing and in the teardown, otherwise the handler could leak or fire twice. A pure rename leaves every statement where it is, which should preserve that. I should still re-read the three blocks afterwards, since the teardown deliberately repeats the disable and unsubscribe and both copies need the new name. The camera restart logic after the orientation setup in OnAppearing is unaffected.

Since the change is behaviour-preserving, the compiler is the main check: any reference left behind with the old name becomes an unknown identifier and fails the build. If there are page-level tests with a fake IDeviceOrientationService, they should keep passing unchanged. Such a test could pin down that appearing subscribes and enables events, that disappearing disables and unsubscribes, and that the scanner gets the current orientation on appearing. I won't add tests just for a rename.